The two province fields on the personnel form, the province where the person first took up duty and the province they came from, are saved wrongly. The stored value follows the item's position in the dropdown, not its province ID. If the list order differs from the ID numbering, the wrong province is recorded. The saved value should be the selected province's IlID.

Right now every enum on this form is saved by casting the dropdown's SelectedIndex. The comment above them says so: the stored number is the item's position, not its value. For IlkGoreveBasladigiIl and GeldigiIl that cast gives (Iller)SelectedIndex. So it only works if the province list is bound in exactly the Iller numbering, starting at 0 with no gaps. The lists probably hold each province's IlID as the item value, so SelectedValue is the trustworthy source. I'll read SelectedValue with int.Parse and cast that to Iller.

I'm leaving ZorunluBolgeHizmeti and GelisNedeni on SelectedIndex, because only the provinces need fixing here. I'll update the comment so it says the province lists use SelectedValue. One thing I still need to check is that both province lists always have a numeric value selected. If there is a placeholder item with an empty or non-numeric value, int.Parse will throw. The code that loads these lists on edit probably also selects by index and needs a look too. A test should pick a province whose list position differs from its IlID and check that the IlID is what gets saved.